Many source files carry using directives for DevExpress and project namespaces that nothing in them references. This clutters the headers, triggers IDE warnings and suggests dependencies, such as dashboards, docs or map namespaces, that the code does not actually have. These stale imports should be cleaned out without changing behaviour.

In this grid-related file the header imports DevExpress.XtraEditors.Drawing, DevExpress.XtraGrid.Blending and DevExpress.XtraEditors.Registrator. As far as I can tell, no type from those namespaces is used, so they probably survive from earlier edits. The same pattern runs through other files, for example XtraEditors.Filtering, TextEditController, DevExpress.Map, Data.Helpers, Ribbon.ViewInfo, DevExpress.Docs and the Dashboard namespaces. I prefer trimming by hand, file by file, over a blanket tool pass, because removing a directive can silently change which type or extension method a name binds to.

The risky cases are extension methods and names that appear in more than one namespace. Before dropping Drawing or Registrator I still need to confirm that nothing like ObjectPainter or EditorRegistrationInfo is referenced, even inside designer-related code. In a couple of other files, Util is a class rather than a namespace, so those imports become using static instead of being dropped. The test is simply that the solution builds with no new errors or ambiguities and behaves the same at runtime.